Bare references to master-data types such as MstCostumeColor, MstCostume, MstItem, MstCityProduct and MstAchievement in the costume, trade and ingame code no longer reliably resolve to the Model types. Every such reference should point unambiguously at the Model type, so the project builds cleanly with no change in behaviour.

CostumeItemColorModel takes a List<MstCostumeColor> in its constructor and exposes a MstCostumeColor property, both named by their short type name. Its constructor looks the record's mstCostumeColorId up in that list, and its doc comment says it throws when the id is missing. The same short names appear in CostumeItemCollection, TradeShipContainerAction, TradeCityController, FriendParadeNobleDemandModel and IngameController. The likely cause is that another namespace in scope now has types with the same names, which makes the short names ambiguous or binds them to the wrong type. I still need to confirm which namespace that is.

I could drop or alias a using directive in each file. Writing the Model prefix at each use site is more explicit and does not depend on what each file imports. It also removes any doubt in this class, where a property shares its type's name. Parameter and property types across the files that pass these objects must be changed together so the signatures still match, including the MstCityProduct.Category switch cases in TradeShipContainerAction. The logic stays the same. What to confirm is that everything compiles and that the constructor still throws for an unknown color id.